When a facility is built and paid for, its cost goes into the general monthly money line instead of a build-expense line, so the money breakdown cannot tell building apart from other spending. The first-painting event also checks the wrong player flag. Build costs should show as build expenses, and the event should follow the capture flag.

Right now, when `payMoney` is set, the build path calls `apdat_.player_.AddMoney(Player.MONEY_MONTHLY, - model.buildCost_)`. That lumps construction spending into a generic bucket. The month-rollover code already charges running cost through a numbered category, `MONEY_TYPE_1`, and `Get.Add` books rewards under `MONEY_TYPE_OTHER`. So the fix is to give each kind of money movement its own named category. Building goes to `MONEY_TYPE_BUILD` and the rollover's facility cost goes to `MONEY_TYPE_RUNNING`. I keep the negative sign and the `payMoney` guard exactly as they are, so when `payMoney` is false nothing is charged. The `buildCostHarvest_` loop stays untouched.

The first-painting event is queued under `CheckEventFlag(Player.EVENT_FLAG_DRAW_PAINTING)`. It should instead check the capture flag, `Player.FLAG_CAPTURE`. I still need to confirm that Player defines `FLAG_CAPTURE` and `MONEY_TYPE_BUILD`, and that any remaining users of the old constant names are updated. The `!CheckEvent()` guard on `EVSEQ_FIRST_DRAW_PAINTING` stays.

While I'm in this file I also drop the `kairo.unity.list`, `kairo.unity.effect`, `event_` and `common.effect` usings. First I need to check that nothing in this partial still relies on them.

A test should pin down three things. A paid build lowers total money by `buildCost_` and records it under the build category. An unpaid build changes nothing. The painting event is queued only when the capture flag is set and the sequence has not run yet.